The PDF export loop declares a local `pdf_del` that is set to `output_path` and, as far as I can tell, never read again. It adds noise and probably a compiler warning. The unused variable should go, and export behaviour should stay exactly the same.

Inside the per-folder loop, the code builds `output_path` from `global_var.output`, `output_name`, the "PDF" segment, `tgz_name` and `chk_folder[k, k + 1]`, and then copies it into `pdf_del`. That copy probably dates from an earlier plan to delete the generated PDF folder, which never happened. I still need to search the rest of the method to confirm nothing reads `pdf_del`. If nothing does, removing the declaration is the whole change. The alternative would be to make it do something, such as deleting the folder, but that would change behaviour and no one has asked for it.

`output_path` itself is still used for the PDF location, so it stays. `output1`, `att_path` and the directory creation also stay as they are. No other file has to change. A test could confirm that running an export still creates the same PDF and Attachments folder structure with the same files. Mostly the build should compile just as before; the C# compiler gives no unused-variable warning for a local assigned from another variable.